Several tuning numbers are typed out as bare literals in more than one place. In the plane code these are the speed at which steering stops narrowing, the 10× world scale, and the height scale of 3. In the special-mission event they are the mission thresholds and the prize amounts. Changing any one of them means finding every copy by hand, and a missed copy quietly breaks speed readouts, steering or the prize flow. Each value should be defined once and used everywhere, with no change to current behaviour.

In the engine, steering narrows with ground speed. `steerPercentage` is `100 - GetHorizontalSpeed()`, clamped at 0, and `currentMaxSteerAngle` adds `maxSteerAngle * steerPercentage / 100` to `minSteerAngle`. Both 100s are the same "full-narrowing speed", so I tie them to one `maxSteerSpeed`. The speed getters also repeat the world scale 10 in the horizontal, forward and real-vertical speeds, and the height scale 3 in both vertical speeds. I give those `planeScaleToRealPlane` and `heightScale`. I keep the order of operations exactly as it is, so that with 100, 10 and 3 every reading matches today's, including any integer truncation. `maxSteerSpeed` must never be zero, since it becomes a divisor.

The comments still talk about 100 km/h, 10× and 3. After this they describe the default values, so I should reread them. The comment about `ConvertToRigidbodyVelocity` dividing by 36 also depends on the world scale. That function probably still has a hard-coded 36 and needs a look, or a scale change will desync conversions in the two directions.

The mission event has the same problem. `SpecialMissionPopup` already owns `stage1Missions`, `stage2Missions` and `stage3Missions`, yet its bar fill maths, the garage's prize check and the prize amounts in `ClaimPrizePopup` repeat 10, 25, 50 and the dollar and coin figures. Keeping every stage value next to the existing stage counts, and reading them from the garage and the claim popup, beats adding a separate constants holder. The bar ranges become differences between stages rather than hard-coded 15 and 25. A test should check that, at default values, the speed getters, steering angle, bar fill and awarded totals are unchanged. It should also check that a changed threshold moves the bar, the garage trigger and the reward together.